On the actions area, the Instructions and About Us screens are swapped. When the actions location points at the Instructions screen, the About Us content appears, and the About Us location shows Instructions. Each location should open its own screen, since users following in-app guidance currently land on the wrong page. While in this code, the comments near the messages view still use older, unclear names for its reader and the two identity readers. They should use the names those pieces go by now, so the next person can follow how the messages view gets its identity.

The view picker in this file switches on an integer tag taken from the current actions location and builds one screen per case. Today case 4 builds the Instructions view from `Instructions.ViewModule.info`, and case 3 builds the About Us view from `AboutUs.ViewModule.info`. Both blocks have the same shape: a Unit-location view wrapped first by an AsView-style adapter and then lifted to the ActionsLocation environment. Nothing else tells them apart, so a swapped tag compiles cleanly and only shows up at run time as the wrong page.

The cause is that the two case labels do not match the tags the location carries for these screens. The tag for Instructions is 3 and the tag for About Us is 4. The location type probably defines these tags, so I will check its declaration order before relying on that. The fix is to swap the labels: case 3 builds Instructions and case 4 builds About Us. I considered moving the two blocks instead of relabelling them. That would also work, but it churns more lines, and the comment about needing both wrappers sits above the first of the two blocks either way. Changing the labels keeps the bodies, including the `DropLocationForInstructions` wrapper, exactly as they are. I will leave the other cases alone, because nothing here suggests they are misaligned. It is still worth a quick look at the neighbouring cases against the location tags, in case the same ordering slip happened elsewhere.

The second part is documentation only. The comment by the messages view says the builder goes into `MessagesViewFromIdentityReader` and that the identity is read through `bvg`, not `bve`. Those names no longer help a reader. I will refer to `MessagesViewReader`, and to `MessagesIdentity` versus `ChatIdentity`. I still need to confirm those are the names the corresponding types carry now. The key point of the comment stays the same: these are two separate readers even though both produce an AuthenticatedIdentity. The `messagesIdentityReader` built from `bvg<TEnvValue>.dwh` keeps its code as it is.

Edge cases are limited. A location tag with no matching case falls through to whatever default the switch has, and that is unchanged. The main risk is any other code that relies on the old mapping, for example navigation commands that produce location 4 expecting Instructions. Those producers probably use the location's own constructors rather than raw integers, but I will search for them. Related files are being touched around this area too, such as the location-based info helper and the root view. I should make sure their comments and assumptions about location tags stay consistent with this mapping.

A test should build the view for the ActionsLocation value that means Instructions and check that the resulting View is the Instructions content. It should do the same for About Us. Ideally it would cover every location case, so a future relabelling that swaps two screens fails straight away instead of compiling silently.